The fill-style wrapper in Valnovex.RAD2D, like its sibling style wrappers, exposes the COM interop enumerations directly, for example through the Units property. Callers must reference the interop layer just to read or set a style's units. The public surface should use the wrapper's own Valnovex.RAD2D enumerations, such as StyleUnitsConstants, and still pass values correctly to and from the COM object.

Right now the Units getter assigns oFillStyle.Units straight into eUnits, and the setter writes value straight back. That only compiles because both sides are the interop StyleUnitsConstants. Once the property's type becomes Valnovex.RAD2D.StyleUnitsConstants, both directions need an explicit cast, which means translating by underlying integer value. The Color and FillColor setters cast oColor to an unqualified ColorConstants. With wrapper types of the same names in Valnovex.RAD2D, an unqualified name becomes ambiguous or resolves to the wrong type, so I fully qualify the interop ColorConstants. A switch-based mapping would be more defensive, but casting keeps every accessor a one-liner and matches how the other style files handle it.

The casts are only correct if each wrapper enum member has the same numeric value as its interop counterpart. A test should round-trip every StyleUnitsConstants value through Units and assert it comes back unchanged. The sibling files need the same treatment: group, boundary and linear styles for Units, and the linear style for CrossoverOrientation, DashCap, EndCap and Join. Comments there that say the interop enumeration is exposed unchanged will then be stale and need rewording.